The three font pickers in the customization screen (the top menu, side menu and menu items combos) leak GDI objects. Every time a dropdown item is drawn, the owner-draw handler creates a new Font and a new SolidBrush and never releases them. Scrolling through a long font list, or opening the dropdowns repeatedly, piles up handles that are only freed whenever the garbage collector runs. This can exhaust the process's GDI handle quota. The pickers should look and behave exactly as now but release what they allocate on each draw.

Each DrawItem handler for combo_fuente_menu_superior, combo_fuente_menu_lateral and combo_fuente_itemsMenu calls e.DrawBackground, reads the item text as the font name, and builds a System.Drawing.Font of that family at e.Font.Size. It then passes a new SolidBrush(e.ForeColor) inline to e.Graphics.DrawString, draws at e.Bounds.Left + 2, e.Bounds.Top, and calls e.DrawFocusRectangle. Neither the Font nor the brush is disposed. Owner-draw runs for every visible item on every repaint, so this is a steady leak of native handles that depends on finalizers to clean up.

The fix is to scope both objects with using blocks around the DrawString call. Because the brush is created inline as an argument, it first needs its own local, which I'll call brocha. I'll stack the two usings so the Font and the brush are both disposed once the text is drawn. DrawBackground and DrawFocusRectangle stay outside, since they don't touch either object. Caching one Font per family would save the allocation, but the list can be long and the cache would need its own disposal when the form closes. Per-draw creation with prompt disposal is simpler and matches how this is being tidied elsewhere, for example the panel drawing that now wraps CreateGraphics in a using.

Behaviour must not change: same font name, same size, same offset, same colour. A test can't easily observe handle counts. At most it could check that repeated DrawItem calls on these combos don't raise and that the GDI object count stays flat across many redraws.